Two local variables in the EDMX element reader and code generator have names that say the opposite of, or nothing about, what they hold. One is called `isEmpty` but is true when the element has content. The other is called `one`. This misleads anyone maintaining the parsing and argument-generation logic. They should be renamed to match their meaning, with behaviour unchanged.

In the element constructor, `isEmpty` is set to `!reader.IsEmptyElement`. So it is true when the element is not self-closing and has content and an end tag to read. After `reader.Read()`, the `if ( isEmpty )` branch loops over children. The existing comment even admits the name is backwards. I'll rename it to `hasEndTag`, which reads correctly at both the assignment and the test. I'll also replace the comment with one explaining when it is false: a self-closing element like `<Property/>` with no content or end tag. I'm not negating the value to match the old name, because that would mean touching the condition and risks changing behaviour for a pure rename.

In the bound-operation argument builder, `one` starts as true when `IsBound` is "true". It is cleared on the first child, so the binding parameter is left out of the generated parameters. `skipBindingParameter` states that intent directly. Both are local renames with the logic left as it is. Existing tests over self-closing versus nested elements and over bound versus unbound operations should keep passing unchanged.